Choosing a different species table (or other table) for one report run in the report dialog does not take effect: the project's trees stay on the project's own species. Reports should use the chosen tables, exactly as changing the project's tables would, and the project's own tables should come back afterwards.

Today setOverrides clones the project's shadow sets and calls SetProjectShadowSetEntry on the data and rules sets for each chosen kind. It expands LogLength and LogDia into the pair. That only swaps the table id in the set. Records that point at rows of a table, such as trees pointing at species, still point at the project's own table's rows. So an override species table like SP2 with the same code DF is never used by the run. The project's own table change already relinks those records. I'll call SetShadowSetEntry with db, the chosen key, the chosen id, _projectId, data and rules, once per chosen override, rather than writing the relinking a second time here. It probably handles the length/diameter pair itself.

The impact assessment still runs for each kind, including both kinds of the pair. The code that puts the project's sets back must also link the records back to the project's own rows; I still need to check that. A test should run a report with SP2 chosen, confirm the run uses SP2's species, and confirm the project's trees are back on their own species afterwards. The PR2 price override test should keep passing.